When the local cache copy of the travel data file is already up to date, nothing gets copied and DataDirectory is never set, so the app can't find its data on those runs. Also, an overwritten local copy can keep looking older than the source, so it is copied again and local changes are lost. DataDirectory should always point at the local folder, and a fresh copy should count as current.

Right now DataDirectory is only set inside CopyFile, after File.Copy succeeds. The check compares sourcefile.CreationTime with destfile.CreationTime and copies only when the source is newer or the destination is missing. So on an ordinary run where the local copy is current, CopyFile is skipped and DataDirectory stays unset. The simplest fix is an else branch in the check that sets DataDirectory to the same folder, directory.FullName. I'd rather do that than copy every time, because skipping the copy is what protects the changed local copy.

The second problem is the creation time. When File.Copy overwrites an existing file, the destination probably keeps its old creation time, so it can still look older than the source and get copied on every run. Setting its creation time to DateTime.Now right after the copy fixes that. A test should cover three cases: a first run copies and sets DataDirectory; a second run skips the copy and still sets it; and an overwritten file isn't copied again on the next run.